When the same reader object is opened a second time, for example with a different language index, it keeps the help and group text from the first open. Languages, groups and files from earlier reads also stay. Each call to Open should start from a clean state, so that reopening shows the chosen language.

Right now Open clears only parSet before it reads the file. The section loop fills helpSection only when it is still null, and the existing comment says groupSection works the same way, so a reader that is used again keeps whatever language it picked on the first open. The languages, groupList and pFiles collections also carry entries over from the earlier read, and probably pile up. That means the check of langIdx against languages.Count() compares against a stale, possibly duplicated list. Resetting all of this at the top of Open, next to parSet.Clear(), is the narrowest fix.

I don't want to remove the null guards inside the loop. They appear to make sure only the first matching help section counts within a single read, so those checks stay. I'll update the comment so it says where the reset now happens. A test should open one reader twice with different language indices and check that the help and group text match the second language and that the language count does not grow.